The server-agent test suite checks that the mobile configuration call succeeds with a valid token, but nothing covers what happens when the app holds a bearer token the server no longer recognises. The app relies on getting a "user not authorized" error in that case, so it knows to refresh the token at /security/login and retry. That path should be tested end to end so that a regression in it is caught. The using directives at the top of the file also need tidying into sorted order.

Today the configuration test authenticates, calls IMobileConfigurationServiceAgent.initialize through the Call helper, and asserts on fields of userFlowConfiguration, such as maxCartNum being 2 and validationTimeoutSec being 15. The recovery path the app depends on is never exercised: a stale token is rejected, then refreshed. If the server ever answered an unknown token with some other failure, or the agent wrapped the 401 differently, the app's refresh logic would never run, and no test would notice.

I'll extend the same test instead of adding a new fixture, because it already has the device and the resolved agents. I set SmartHttpClient's authentication to Bearer with a bogus value. I assert that the call throws a SmartException whose code equals UserNotAuthorizedSmartExceptionCode. I use ThrowsAnyAsync so that a subclass still counts. Then I resolve IRefreshTokenServiceAgent from SmartResolver, initialize it with device.uuid and a null second argument, and Execute it. The configuration call should then return a non-null result, which shows the refresh replaced the stale credential in SmartHttpClient. I'm assuming that Execute installs the new token itself; I should confirm that before relying on it. Separately, the using block is unordered, with System.Text placed among the com.mivalin directives, so I'll sort it with the System directives first and the rest alphabetically. That changes no behaviour.